The arena test class is only an exploration probe. Its single test clicks through the arena, redirects stderr and writes screens and internal state to the test output, and it asserts almost nothing. It cannot catch a regression in the arena, the honor shop, plunder or the rankings. I want real tests for each player-facing behaviour of this area. They should cover the opponent list, a challenge fought through to the battle scene, the opponent lineup, attempt regain and purchase, the daily reward, honor shop purchases, plunder's entry, the ranking list, the level locks, and what a challenge does when no attempts are left. Each test should assert what the client shows and what the server records.

Right now `ArenaTests` takes an `ITestOutputHelper`, and `Explore` swaps `Console.SetError` for a StringWriter, and clicks into the arena and the challenge list. It waits with `c.Until(() => false, 3000)`, which always runs to its timeout. It dumps grid children, a prefab's `EnsurePopManager.position`, counts and `show` output, then clicks through to a fight. It checks nothing except what `UntilShown` implicitly requires. It was a probe for learning paths and label names, and it still carries the forced delay and the stderr capture. I want one fact per job, and I want each one to assert on the screen text and on the server's `Player` state.

The probe already taught me the shape of the arena. It lives under `PopViewManager/ArenaInPanel/`, so I'll keep that prefix in a constant. To see the list the test needs a second account on the server, then the ArenaBtn, then the ChallengeBtn, then a wait for `grid/001/fightingBtn`. Several tests repeat that sequence, so it becomes one helper. Row 000 is the player's own row and row 001 is the rival. For the list test I'll check the rival's name and rank, my current rank, and that my own row shows a countdown and neither a reward button nor a fight button.

`InLobbyAt` only raises the level before entering the game. Several scenarios need other server state set first: `ATTR_ARENA_ATK_NUM`, `ATTR_PRESTIGE`, or `ArenaRewardCd` set to `World.Now - 1`. So I'll give it an optional setup callback that runs on the `GameServer.Player` inside the same lock as the level change. That is better than mutating state after login, because the client reads its attributes when it enters the game. The campaign tests are moving to the same pattern with their own `NewUser`.

Server-side checks need care. A challenge ends in a client-run battle. The observable result is that `ATTR_DAILY_ARENA_ATK_NUM` becomes 1 and `ATTR_ARENA_ATK_NUM` becomes 9, so I'll wait up to 60 seconds for the report. Opening the arena with 3 attempts should regain one to 4/10 with a countdown near 10 minutes. Buying one costs 10 yuanbao after a WindowTips confirm and ends at 5. The reward should show silver 100 and prestige 10, and it should push the cooldown roughly a day ahead. The honor shop with 300 prestige should move the first item's count from 0/5 to 1/5. Plunder's panel has no script, so the only things to assert are that `PlunderInPanel` exists and that the first visit is recorded in `Features`. The ranking test should list both players.

Edge cases deserve their own tests. A fresh user below the unlock levels should get the level messages for arena and plunder, and neither panel should open. A player at 10/10 attempts should see the buy button do nothing. Zeroing attempts on both the server and the client's `mUserAttr` should make a challenge show "竞技场挑战次数不足" and no EnsureFightingPop. Popups often ignore clicks during their opening animation, so I'll add short `wait` runs before clicking popup buttons.

Beyond this file, the same cleanup applies to the sibling probe classes. The campaign test drops its output helper, and the recharge probe's writes to /tmp and its tree dumper go away. A new social test class fits the same style. Each of these tests should pin down behaviour the server can confirm, so that a broken protocol handler fails the test instead of only changing some printed output.